The test MarketsComeFromCybenixDataService sets the CYBENIX market list to a single market (ID 7, symbol "DFM") in the test's own app domain only. The data service is opened once per test run, though, and whichever runs first opens it: DepthWindowTests, this test, or a sign-in that runs in the CYBENIX tests' domain. If that sign-in opens it, the service answers from its own domain, which never got the one-market list, so the test's result depends on run order. The CYBENIX tests' domain should hold the same single market, so the test passes whatever runs first.

Right now the test loads CYBENIX by reflection, compresses a serialized list holding one ZalriVio.Markets (MarketID 7, "DFM") through DataManager.Compress, and stores it in Master.MarketsArr. It then reads wcfserver.selfHost and calls startWCFServer only if the host's state isn't "Opened", and finally runs MarketsComeFromCybenixDataServiceBody in MeldeTo. All of this touches statics in the current domain only. Once a sign-in has opened the host from the CYBENIX tests' domain, the service reads that domain's MarketsArr, and the market the test set is never seen.

The fix is to put the market setup into a parameterless Private Shared Sub, KeepOneMarket. I call it locally, as before, and then through ClientSession.RunInCybenix(GetType(MeldeToWindowTests), "KeepOneMarket") so that the other domain's statics match. Passing a type and method name fits how RunInMeldeTo already sends the body across, so I pass a named method rather than a lambda. I'm assuming RunInCybenix finds private shared methods by name, and I should confirm that.

The existing host-state check stays as it is: the test still opens the service only if it isn't already open. Setting the market in both domains costs little and covers every opener, so I don't try to work out which domain owns the host. The comment should say who can open the service first. What the test should pin down is that the MeldeTo body sees exactly the one DFM market, whether it runs before or after DepthWindowTests or a sign-in.